The multiplayer example scene keeps its event subscriptions alive after the scene object is destroyed. When the scene is left and loaded again, the static GooglePlayRTM actions and the GooglePlayConnection listeners still point at the dead script and fire extra times. The room status text can also crash when a participant has no known player record. Both should behave cleanly so the example survives scene reloads and partial participant data.

MultiScript subscribes in its setup to a set of static GooglePlayRTM actions (invitation received, room created, invitation box closed, waiting room closed, disconnected from room, left room, data received). It also registers "player_connected", "player_disconnected" and "connection_result_received" listeners on GooglePlayConnection.instance. Nothing ever undoes this. Those events outlive the MonoBehaviour, so after a scene change they keep calling handlers on a destroyed component, and every reload stacks another copy. The natural fix is an OnDestroy that mirrors the setup exactly: each -= and removeEventListener matches a subscription one to one, with the same handler names. OnDisable would also be possible, but the subscriptions are not tied to enable state, so destroy is the matching lifetime. FirstMenu has the same issue with GooglePlayConnection.ActionConnectionResultReceived and needs its own OnDestroy.

Separately, the participant loop asks GooglePlayManager.instance.GetPlayerById for a GooglePlayerTemplate and reads template.name directly. The lookup can probably return null for someone not yet loaded, which throws. I'll fall back to the participant's own p.name. A test should reload the scene and check that each handler fires once, and build the status text for a participant with no player record.